When the alert watcher fires, it updates the status bar and opens the trade ticket from a background or pool thread. That touches WinForms controls off the UI thread, which can fail or behave unpredictably. These updates should happen on the UI thread without making the watcher wait.

Right now updateSB writes sbMsg.Panels text directly on whatever thread calls it. CreateFrmCCT runs as a WaitCallback on a pool thread and builds the ticket form there. Any control access off the creating thread, other than InvokeRequired, Invoke and BeginInvoke, is illegal in WinForms. So the first thing each method does should be to check InvokeRequired and, if it is true, re-post itself to the UI thread. I prefer BeginInvoke to Invoke so the watcher thread and the pool thread never block on the UI. That also avoids a deadlock if the UI thread is itself waiting on the watcher.

updateSB needs a delegate matching its signature, so I add updateSBDelegate next to the existing displayStatus delegates. CreateFrmCCT already matches WaitCallback, so I reuse it with tmp wrapped in an object array. ChangeButtonColor in the grid form gets the same guard, using MethodInvoker. Because BeginInvoke is fire-and-forget, callers cannot rely on the update having happened when the call returns. A test should call updateSB and CreateFrmCCT from a non-UI thread. It should confirm there is no cross-thread exception, that the panels update, and that the form opens.